The internal documents list in the mobile VBNoiBo screen fails to build when any document has no arrival date (NgayDen), so users cannot see the list at all. Such documents should still appear, with the date column left blank.

Right now the loop builds a clsListviewRow for each document and formats the date with v.NgayDen.Value.ToString("d/M/yyyy"). NgayDen is nullable, so for a record with no arrival date, reading .Value throws an InvalidOperationException. That aborts the whole method, and rs is never returned. One incomplete record is enough to break the screen for everyone whose list includes it. The bold/normal logic based on DanhSachNguoiXem is unaffected and stays as it is.

The smallest fix is to check NgayDen.HasValue and pass string.Empty when there is no date. I could instead filter out those records or substitute a placeholder date. But hiding a document, or showing a made-up date, misleads the user more than an empty cell does. Other places that format NgayDen or similar nullable dates probably deserve a look as well. A test should feed a document with a null NgayDen and check two things: it is returned with an empty date string, and dated records still format as d/M/yyyy.